The LG refinement code no longer compiles against the current decoder and business libraries. The RLC mode enums on both sides now spell their members out in full instead of using abbreviations, and the units namespace alias no longer resolves. RLC mode conversion for LG logs needs to work again, mapping each decoded mode to the matching business value and unrecognised modes to the unknown value.

ConvertRlcMode compares the decoded D.RlcMode against the abbreviated members TM, UM and AM, assigns the matching B.EpsRlcRadioBearerMode member, and defaults to Undefined. The enums have been renamed to TransparentMode, UnacknowledgedMode and AcknowledgedMode on both sides, and the business default is now Unknown, so none of those references resolve. I will keep the if/else chain and swap in the new names instead of rewriting it as a lookup dictionary like the one the RRC state composer uses, because the logic is correct and only the names changed. Any mode outside the three still falls through to Unknown. The DMU alias for NORRIRA.DataModel.Units is unused here and probably no longer resolves, so it goes.

The same rename sweep reaches other files. The RRC state enum now uses CONNECTED_MODE and IDLE_MODE, stale usings elsewhere need removing, and some DataModel usings need adding. A test should check that each of the three decoded modes maps to its counterpart and that an unmapped value yields Unknown.